Module1's client business-logic wrappers call helpers with short names like cpk, cph, cqf, cqg, egp, dyg, gcx and gcy. The two exit handlers have the same problem: dua and duc. At a call site you cannot tell what is being invoked. These helpers should be renamed for what they do, getting the centre, checking it, reloading library configuration and locations, and releasing state at exit, and every caller should be updated. The module's behaviour must stay exactly the same. This matters because the wrappers are hard to review or debug as they stand.

The wrappers in Module1 are thin forwarders to helpers with short names. RegisterFirstExitHandler and RegisterSecondExitHandler pass &dua and &duc to _atexit_m. GetMessageMap returns dyg(). ExitAppInstance calls gcy and RunAppInstance calls gcx. The configuration-change path fetches the centre with cpk, then calls cqf when bLibConfigChanged is set and cqg when bLibLocationsConfigChanged is set. VerifyLibraryCenter calls cpk and then cph. EncapsulateFamily forwards to egp. Each name is meaningless unless you open the callee, and the comments repeat the problem: "Releases the library centre that cpk made" and "Returns 1 whatever gcx does."

The new names come from what each helper does. dua nulls out centrum when set, so it becomes ReleaseCentrum. duc sets asyncWindow to null, so it becomes ReleaseAsyncWindow. cpk yields a Centrum*, so GetCentrum. cqf and cqg sit under the lib-config and lib-locations flags, so ReloadLibraryConfig and ReloadLibraryLocations. cph gates success in VerifyLibraryCenter, so IsValid. egp builds a CEncapFamily*, so CreateEncapFamily. dyg, gcx and gcy map to GetThisMessageMap, Run and ExitInstance, which match the MFC roles their wrappers play.

I could have added descriptive wrapper functions that call the old names and left the originals in place. That would leave two names for each operation, and the cryptic names would keep spreading through the code. Renaming the helpers themselves and updating every call site keeps a single name per operation. The same sweep covers the sibling partial class of Module1, where cpo, cpp, dpr, fwu, dqs, cwb, cwc, cwd and cvu become IsReady, IsActive, LoadMergedToc, GetActiveApplication, SetAsyncWindow, IsOnline, IsCached, IsValid and FindServerLibrary. I also reword both comments so they name GetCentrum and Run.

There are a few edge cases to check. IsValid now names two things: the old cph on Centrum* and the old cwd, which takes the result of FindServerLibrary. Both live in the same partial class, so the two have to be genuine overloads on distinct parameter types, or the compiler will bind the wrong one or report an ambiguity. I need to check the parameter type of cwd before I collapse the names. Run and ExitInstance are generic names inside a class that also talks to CWinApp, and they must not collide with any existing member of that name. The function-pointer casts in the exit-handler registration need the renamed methods to keep the static void() signature, and they do.

Other files in the project probably call these helpers too. Every caller of the old names has to be updated in the same pass, or the build breaks. After the edits I will search the whole project for each old identifier to confirm none are left.

Since no logic changes, the test should check behaviour equivalence. VerifyLibraryCenter should return 0 when the centre is valid and 2147549183 (as an int) when it is null or invalid. The configuration-change path should still return that code when either reload fails. Registering the exit handlers and running them should clear centrum and asyncWindow. RunAppInstance should still return 1.